Mapping Excel columns on the numbered "extra" tabs (the second or third contact person, function, selection, shipping address, bank account, document settings, document lines, document contact) sometimes picks the wrong database column or fails outright. The tab's number should only mark which page a control belongs to. Today every copy of that number is taken out of the control name, so any column whose own name contains that digit is mangled. Only the trailing page number should be dropped, so that every column maps correctly on every extra tab, in the relations import and in the other imports that share the pattern.

Each extra tab has a name like "naw_cpextra2". Controls on that tab carry the column name plus the tab's number, such as "CP_NAAM2". To find the target column, the code takes the tab's suffix with tp.Name.Replace("naw_cpextra", "") and then calls RapsodieComboBox.Name.Replace(suffix, ""). It does this three times per assignment: once for the row indexer, once for the column's DataType, and once for its MaxLength. The same shape repeats for CP_FUNCTIE, CP_SELECTIE, NAW_VERZENDADRES, NAW_SELECTIE, NAW_BANKREKENING, NAW_DOCUMENT_INSTELLING, DOC_REGEL and DOC_CONTACTPERSOON. The shipping-address case first strips "VERZ_".

The flaw is that string.Replace removes every occurrence, not just the trailing one. If a column's own name contains the tab's digit, that digit is removed too. The resulting key then doesn't match any column, or matches the wrong one. The Columns[...] lookup then probably yields null, and .DataType throws, or the row indexer throws for an unknown column. The comment above the contact-person line describes exactly this behaviour, that every "2" is removed. That is the bug, not a design choice.

I want one shared helper, WithoutPageNumber(suffix), that removes the suffix only when the name ends with it, and only once. I rejected several other approaches. TrimEnd on digit characters would also eat a column's own trailing digits. A blind Substring by suffix length would corrupt names that don't end with the suffix. A trailing-digits regex has the same problem as TrimEnd. Fixing each call inline would mean dozens of near-identical expressions across files. The same pattern exists in the debtor, creditor and warehouse-location imports, so an extension method on string lets every call site read the same and keeps the rule in one place. For the shipping address, I keep the "VERZ_" removal and apply the new helper after it, so the prefix logic is untouched. The CleanUpData calls keep passing the control name as before.

Edge cases. If the suffix is empty, as it would be for an un-numbered base tab reaching this path, string.Replace with an empty oldValue throws. The helper should instead return the name unchanged. A name that doesn't end with the suffix should also come back unchanged rather than being trimmed. Multi-digit suffixes such as "10" or "12" must be removed as a whole string, never digit by digit. A name like "A2B2" with suffix "2" must become "A2B".

Beyond this file, every other import that derives a column from a control name and a tab suffix should switch to the same helper, so behaviour doesn't differ between schemas. Comments that describe the every-occurrence behaviour become wrong. That includes the one above the contact-person assignment here, which says every "2" is removed, and it should be reworded to describe only the trailing number. The helper needs to live in a namespace visible to all these schema classes.

Tests should pin the helper directly with these cases:
- a plain trailing suffix is removed
- an inner occurrence of the suffix survives
- a name without the suffix is unchanged
- an empty suffix is a no-op
- a multi-digit suffix is stripped whole

An import-level check would map a control on a numbered tab whose column name contains that tab's digit. It would assert that the value lands in the right column of the dataset table with the right type and length applied.